A sensor whose calibration table has fewer than two points cannot be calibrated, yet nothing verifies how channel info treats it. Such a channel should be refused with a placeholder description (empty name, range 0 to 100), while other channels keep working normally.

The channel-info lookup on InterfaceEasySense reports a name, units, range, decimal places, sensor class and id for each analogue channel. A calibration table needs at least two points to interpolate, so a table with zero or one step is unusable. I want that case to be refused rather than produce garbage or throw, and I want to pin down the behaviour with a test: with Sensors[1].Steps set to an empty array on a "Q5p" device, GetAnalogueChannelInfo for channel 1 returns false and yields the placeholder description, with name "", min 0 and max 100.

The test should also check that the refusal stays with the bad channel, so asking for channel 0 on the same open interface still returns true. An empty array is the sharpest edge. A single-step table hits the same "fewer than two" rule and probably deserves coverage too, but the empty case alone shows the refusal path. Only this test is needed; the production code probably already handles it, and the test documents and guards that.